When a contribution to a seasonal quest finishes the current stage, the contribute window stays stuck on the finished stage. Its total, slider and selected good do not move on. The window should switch to the next stage, such as flour, the same way it does when a new seasonal quest opens. It should show a fresh count and offer the new good only if some is held.

Right now UpdateContributeSlider adds the contributed amount to m_TotalContributed only while the server's IS amount is above zero. When a reply completes the stage, IS comes back as zero. The method then skips the total but still sets MaxGoodAmount and walks the contribute steps against the old stage's reference and target, so the window keeps showing a stage that no longer exists. Simply not adding the amount is the wrong response. IS at zero means the quest has moved on, so I rebuild the whole display through UpdateQuestDisplay(curQuest), which is the path a newly shown seasonal quest takes. Then I return before touching the old stage's state.

There is a knock-on effect in GoodAmountSelector. When a good is selected, CurrentGoodAmount is clamped before MaxGoodAmount is set from the inventory, so it clamps against the previous good's maximum. I swap the order so the new good's maximum bounds it. The test should complete the stage with zero flour held. It should check current_stage 2, the "0 / 10" label, flour selected and accept disabled. After adding flour and reopening the window, it should check that accept is enabled with CurrentGoodAmount 1.